Several places in the client wrap arithmetic in casts that do nothing, such as casting an integer division result back to int or an int to float where the conversion is already implicit. This clutters the code and misleads readers about whether integer or floating arithmetic is happening. The noise should be removed with no change in behaviour.

In this file, two paging calculations compute `firtstnum`: one from `pb / ri.Height`, the other from `targetflp.Height / ri.Height`, each plus one. Both are wrapped in `(int)(...)`. The result is assigned to an int even without the cast, so the division must already be int by int. The cast therefore has no effect, and it wrongly suggests that a fractional value is being truncated. The neighbouring comment even speaks of rounding up, but integer division truncates, and the extra item covers that. I am dropping the cast and keeping the expressions, so truncation, the +1 and the page sizes stay exactly as they are. For example, 540 / 60 still gives 10 items.

The same cleanup covers other files, for instance `(int)size.Width` on an already-integer `Size` and `(float)(2)` for a pen width. There I only touch casts whose removal keeps the same type, and I keep the ones that do narrow, like `(int)sizeF.Width`. The existing edge case is untouched: a zero `ri.Height` still throws on division, as the comment warns. A test should pin the items-per-page count for a few panel heights, including one that is not an exact multiple of the item height.